In the housing workspace, the readiness blockers for the unit registry and for fund accounts lead nowhere useful. Clicking one only moves focus to its code, so the user has no path to fixing the problem. Each of these blockers should open the window where that data is managed, so the blocker can be cleared directly.

Today each blocker button first awaits HousingReadinessNavigation.OpenAsync(code, _c, _g, _l). When that returns a detailed target, the handler switches section, reloads and queues the detailed correction. Otherwise it falls back to RequestCorrectionFocus(code). The blockers for units, shares, owners, invoice holders (both "invoice_holders" and "holders") and bank accounts have no detailed target inside this workspace. Their data lives in separate windows, so they hit the fallback and only get focus.

I'm adding a branch before the fallback that matches exactly those codes. It calls the other OpenAsync overload with the logger, gateway, connection, the building ID from _b, the code and the owning _window, so the dialog has a parent. I wrap it in Run so failures go through the view's usual handling rather than escaping the async click handler. Keeping the detailed-target check first leaves existing navigation unchanged. Probably the workspace should reload after the window closes; I need to check whether that overload or Run already does it. A test should confirm that each listed code opens its window and that any other unresolved code still falls back to focus.